The game test suite drives games 2 through 5 end to end. Game 6, the logic pattern game where the player continues a repeating row of shapes by picking the one hidden under the question mark, has no such test. Nothing confirms that answering every round correctly ends on the winning clip, or that wrong picks use up lives and end on the losing clip. Game 6 needs the same coverage as the other games, covering both the winning path and the losing path, so that changes to it or to shared game code do not silently break it.

The test class already has a pattern for each game. It calls Begin with the game number, fetches the component with Game<T>(), wires its serialized fields to host-made objects, sets lives through Lives(hearts), then uses Click, Player.RunFor, Playing() and Outcome() to drive play and check which clip ends it. Games 2 to 5 follow this, and game 5 ends on clips such as "c4c4o5b.mp4". For LogicShapeGame I need the same setup. That means the good and bad FX clips, a stars effect, six logicShapes, three answerShapes, a qMark sprite, a robo sequence and toAsk. I set toAsk to 3, so the game asks three questions, and I expect the outcome clips to follow the pattern as "c4c4o6g.mp4" and "c4c4o6b.mp4".

Each shape is an ObjectSequence with two type children, and each of those children is itself a sequence of three subtypes. So a shape's identity is its CurrentChildIndex together with the CurrentChildIndex of the saved child sequence. I'll put that behind a small Subtype helper and a Shape builder. The builder also adds a BoxCollider2D so that Click can hit the shape. I'm assuming the game picks the active child through GetCurrentSavedComponent, and I still need to check that against LogicShapeGame.

For the win path I avoid copying the game's random pattern logic. Instead I find the hidden slot, which is the first inactive logic shape, and read the shape one period earlier as the model. The answer is the answer shape whose type and subtype match it. I'm using periods 2, 2 and 3 for the three rounds. That matches how I believe the game builds its rounds, but the test pins it down. It also asserts that the model is active, so a wrong guess about the period fails clearly and does not click something arbitrary. Single() makes sure exactly one answer matches. RunFor(2f) between rounds lets the transitions finish.

For the loss path I start with two hearts and pick answers whose subtype differs from the period-2 model. That makes them wrong no matter what their type is. I click the same wrong shape twice and assert the game is still Playing. This checks that a repeated wrong click on one shape costs one life only, or that it's ignored, which I need to confirm is the intended behaviour. Then a second distinct wrong answer should end the game on the bad clip. The test file needs a new using line for Games.Game6.